Some names in the tag visualizer are misleading. The bool in each category tuple is called `completeList`, but the comment says it marks properties that hold a list of whole loads. The helper that builds the stacking key for a tag spot is called `Round`, which reads like a numeric rounding utility even though it returns a string key. I want these renamed so the names say what they mean. Tag output should not change at all. This is part of a wider naming cleanup across the plugin.

The visualizer walks the static `Categories` table. Each entry is a tuple of category, attribute key and a bool. When the bool is set, the code reads the attribute with `AttrReader.GetAttributeList` and labels each entry with `LoadLabel`. Otherwise it reads one value, wraps it with `Single`, and labels it with `Label`. The comment above the table says the trailing bool marks properties that hold a list of whole loads. The name `completeList` doesn't convey that, so I'll rename it `isLoadList` in the tuple declaration, the deconstruction in the loop, and both places that branch on it. Since the branch picks `LoadLabel`, a load-specific name is the accurate one.

The second rename is `Round(Point3d)`. It formats X, Y and Z to two decimals with the invariant culture and joins them with underscores. `AddDot` uses the result as a dictionary key to count how many tags already sit at a spot, so repeats stack upward. The name `Round` suggests it returns a rounded point. I'll call it `SpotKey`, which matches how `AddDot` uses it, and update that one call site. The rounding precision and the culture-invariant format stay exactly as they are, so nearby anchors still collapse to the same key.

This is a pure rename, so there are no behavioural edge cases. I should still check that nothing else in the project calls `Round` or refers to the tuple's field name. The method is private, so any other caller can only be in this class. A useful test is that tags built for a sample object come out identical before and after: the same labels, the same fan-out angles per category index, and the same stacking at a shared anchor.